The validation in UsersParamButton no longer matches how the data view's Validate method takes its error outputs, so the code does not build. Validation of typed-in parameter values against drop-down lists must compile again and keep working exactly as before.

UsersParamButton validates an edited value against the connected control's data view. For a DropDownControl it calls DataView.Validate on the whole value. For the multi-select case it splits the value on commas and validates each piece, without trimming. Either way, a failure sets e.IsValid to false and e.ErrorContent to CommonResources.ValueDoesNotExistInTheList. Both call sites pass error and errors as out arguments, but Validate probably declares them as ref now, so the calls no longer match.

I'll switch both calls to ref and leave the surrounding logic alone. Rewriting Validate back to out would ripple into other callers. Since ref requires definite assignment, I must check that error and errors are initialized before the first call. In the loop the same variables pass from one item to the next, so results from an earlier item can carry over. Tests should pin down that a listed value passes, that an unlisted one fails with that message, that one bad item in a comma list fails, and that untrimmed items behave as before.